When a screen assertion in the recorded-values tests fails, the report does not make it easy to read the whole screen the app showed. This makes it hard to see why a chart series line or a merged-table row did not match. One check also strips carriage returns from the screen before matching, which makes it read differently from the others. I want every regex check on the screen in these tests to report the full screen when it fails, and to work the same way whatever the line endings are.

Right now these tests call Assert.Matches with a pattern and app.Screen. The chart checks look for lines like the pH and O2 series with a point count. The table checks look for rows dated Day(1) at 00:00:00 with a value in one column and an empty other column. When one of them fails, xUnit reports it in its own format, and the rendered screen is long, so I can't be sure the report shows all of it in a readable form. One table check also calls app.Screen.Replace("\r", "") so that its trailing \n lines up. That is a separate style that someone has to notice and copy.

I'll add a small private helper, Shows(TestApp app, string pattern). It runs Regex.IsMatch on app.Screen and passes app.Screen as the message to Assert.True, so a failure prints the whole screen exactly as rendered. I considered just adding a message to each Assert.Matches call, but Assert.Matches takes no message, and repeating the same Assert.True wrapper at each call site would be noise. With a helper, the call sites stay about as short as they are now. For the row that has to end right after the empty column, I'll write \r?\n in the pattern and stop stripping carriage returns. That way the helper always matches the raw screen, and the pattern works with either line ending.

The patterns themselves stay the same, except for that \r?\n. There is a series check in J9 with its "first (" date, the two series checks after refresh, and the two merged-table checks. So the tests should pin down the same behaviour as before: both sensors' first readings appear in the merged table in separate columns, and both series are drawn. The Assert.Contains checks stay as they are. FirstSubValue still parses the screen directly and does not need the helper.